On the first Google Play sign-in, listeners to the player-authenticated event cannot submit achievements, because the achievement metadata is not loaded yet at that point. They should be able to use achievements as soon as they hear that the player is authenticated, first sign-in included.

In the authentication success path in GameCenterManagerGoogle, I build _player and set _IsPlayerAuthed before dispatching GAME_CENTER_PLAYER_AUTHENTICATED. That order lets listeners read the player. But _achievementsGPGS is only filled from PlayGameServices.getAllAchievementMetadata() after the dispatch, and the existing comment admits this. So any listener that reports an achievement in response to the event sees no metadata on the first sign-in. On later sign-ins an older list is probably still there, which is why the problem shows up mainly the first time.

The fix is to fetch the metadata before the dispatch, next to the other state that is set up front. I'll update the comment to give the new reason. onAchievementsLoaded() stays after the dispatch. Whether it or its listeners depend on that order still needs a look. A test should check that a handler for GAME_CENTER_PLAYER_AUTHENTICATED finds the achievement metadata already filled in on the very first sign-in.